Local variables in the SmartFox message and UI code have type-echo names like sFSObject, iSFSObject, sFSArray, num, arg and utfString. These say nothing about what the value holds, so it is hard to tell a reward entry from an outgoing message or from an error code when reading or debugging. I want these locals renamed for what they hold: the reward being checked, the message being built, the error code, the campaign data and its fields. Behaviour, wire keys and control flow must not change. The goal is readability.

In PromotionMessages there are four such locals. The property getter loops over rewardArray and holds each entry in sFSObject until it finds one whose "received" flag is false. The two createMessage overrides build an iSFSObject and put either "promotion_code" or "reward" into it. The response handler reads "errorCode" into num, stores it in errorCode, and shows a different notification for 1 or 2. I give each its role: reward, message and code. The same pattern runs through AdmobMessages, CampaignVP, CampaignInfo and FacebookEventMessages, and probably through more files, so I use the same names everywhere: message for an outgoing payload, campaign for getCampaignData results, tags for the player tag array, and forcePoint and campaignName for the values read out.

I considered also inlining the message locals or adding a null guard to the rewardArray loop. I am not doing either. This is a rename only, so review can confirm nothing moves. The comment about rewardArray having no null check stays true. So does the comment that the campaign widgets keep their state when the data is null.

Each new name must not clash with a field or parameter in scope. In the second createMessage, the class already has a field called reward, so the local there becomes message rather than reward. Every key string ("promotion_code", "reward", "errorCode", "interval", "reward_key", "force_point", "name", "received") must stay byte-identical. A test can check that the message payloads and the error-code dispatch for 1 and 2 behave as they did before.